The "Zenvitia" spelling appears in identifiers where the Vietnamese "Chấm" (as in chăm sóc, chấm công) belongs, for example a local for the care-facility ID and the attendance repository/service names. These should read correctly across the codebase so names match their meaning and stay consistent.

In this form the customer combo's selected value is read into a local called CoSoZenvitiaSocID. It is then stamped into each non-empty row's ObjectID alongside ObjectType before saving. The name is clearly meant to be "cơ sở chăm sóc" (care facility), so I rename the local to CoSoChamSocID. It is purely a local rename. The value still comes from cboMaKH.SelectedValue, and the assignment to dr["ObjectID"] and the surrounding row handling stay as they are. There is no behaviour change.

The same wrong spelling runs through the HR code, where ZenvitiaCongRepository and ZenvitiaCongService should be ChamCongRepository and ChamCongService. Those call sites change together with the types themselves, and a comment that cites KiemTraDon changes with them. I should still search the whole project for any remaining "Zenvitia" strings, such as registrations, designer files or lookups, so nothing is left dangling. A build is the real check here, and existing save tests for this grid should pass unchanged.